Float parameters on SerializedParameter are broken. Reading the value of a float parameter falls into the default branch instead of returning the number. Saved float values also depend on the machine's locale, so a project saved on a comma-decimal system may not load elsewhere. Float parameters need to round-trip reliably everywhere.

Right now the value getter switches on the parameter type and handles bool, int and string, but it has no float_ case, so a float parameter falls through to the default branch and never returns _float. On top of that, the serialization callbacks turn _float into rawValue with a plain ToString() and read it back with Single.Parse(rawValue). Both use the current culture, so on a system whose decimal separator is a comma, the saved text is written with a comma. Parsing that text under a different locale either throws or gives the wrong number.

I'll add the float_ case next to int_ in the getter. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString call so the stored text is always culture-neutral. That means a using for System.Globalization. The int path also parses and formats without a culture. Integers are less exposed here, so I'm leaving them alone for now. Existing assets saved with a comma separator probably won't parse after this. That needs a look before rollout.

A test should serialize a float such as 1.5 while the thread culture is set to something like de-DE and check that rawValue reads "1.5". It should then parse that back under another culture and check the value is unchanged. It should also check that the getter returns the float.